Every poker game variant currently accepts a SpinReels deal even when the stake is zero or negative. A hand can then start with no money at risk, or with a negative stake that would distort the balance. Each variant should refuse such a deal with a clear "Invalid Stake N" error. The tests for refused actions should cover this for every game, not just one.

Today each game service's DoStart copies clientGameState.PlayState.Stake straight into the server state as both Stake and Staked and sets the action to SpinReels. Nothing checks the value, so a stake of 0 or -1 starts a hand. The one guard I know of is "Not enough funds", which rejects a stake larger than the balance. It does nothing about a stake that is zero or less. I'll add the same guard at the top of DoStart in each game service, before any server state is touched: throw ApplicationException with "Invalid Stake {0}" when the stake is <= 0. Putting it in DoStart rather than the outer play dispatcher keeps the check next to where the stake is consumed. The message formats the decimal as given, so the failing cases read "Invalid Stake -1" and "Invalid Stake 0".

The existing ActionsOutOfTurnAreRefused fact only runs against "C". I'll turn it into a theory over C, VV, B3, B4 and JoB so every variant gets the out-of-turn checks plus the new stake checks. One case passes -1M. The other is Request("SpinReels") with no stake, which probably defaults to 0. The higher-level test should also confirm that -1 surfaces as "Invalid Stake -1" through the play endpoint.